The text session that plays the game from standard input reports too little, and some things cannot be done through it at all. Its report after each command says nothing about objects being created or destroyed, a sprite or its alpha changing, a text moving up or down, or the sound volume changing. There is no command for dragging something sideways, such as the theme slider. Saved settings are lost when the program exits. The title screen's leaderboards button does nothing. The session should report all of these, accept a drag command, and keep saved data in a file between runs.

Today the session's Main takes no arguments. It calls Start, then feeds each input line to Run, which understands wait, down, move, up and click, and then calls Report. Report only tracks which objects are shown and what each Text says. The tests get around these gaps by reaching into the scene. The theme test sets slider.localPosition directly and waits. The sound test calls Session.Start a second time, so PlayerPrefs are still in memory from the first run and the restart proves nothing about persistence. The leaderboards test clicks "LeaderboardsButton", which Click resolves by component type name because no object has that name. The title screen's leaderboardsButton is built as a plain Button without that component, so only the other leaderboards button ever worked.

For the report I want three more kinds of state next to shown and texts: each Text's height, each object's look (sprite name plus alpha), and the current AudioListener volume. These will be held as heights, looks and a volume field. The report should also print object creation and destruction, grouped by name with a count. The drag test shows 36 active dots, but I expect "new: Dot(Clone) x 37" and "gone: Dot(Clone) x 37". That is probably because one dot is created and kept inactive, so the count has to cover every created object, not just the visible ones. The exact line forms the tests will hold me to are "look NAME: SPRITE, alpha A", "moved NAME: height H" and "sound: volume V".

For dragging, I take the object lookup out of Click into a Target helper, so drag and click find objects the same way: by name, else by a component's type name. The command "drag OBJECT DX" shifts transform.position by DX and runs one frame. I could move localPosition instead, as the old test did. But the test still checks that slider.localPosition.x ends at -40 after a drag of -460. That holds only if world and local x move one for one under the canvas, which still needs a look before I trust it.

For saved data, Main takes one optional file argument. If it is given, PlayerPrefs.Load runs before Start and PlayerPrefs.Save runs after input ends. A bad command is caught inside the loop, so the save still happens. The test will use a fresh random temp path, so Load has to cope with a file that does not exist yet; I need to check that it does. Between the two runs the test calls PlayerPrefs.DeleteAll, so any muted state in the second run can only have come from the file.

Alongside this, the scene builder should give the title's leaderboardsButton the LeaderboardsButton component. The test can then click leaderboardsButton and gameOverLeaderboardsButton by name and expect exactly two "leaderboard: UI shown" lines. Counting the lines, rather than checking that one is present, proves that both buttons fire. The header comment and the command comment in Run need updating to describe the argument and the drag command.

The tests should pin down each new report line. That means the dot counts on appearing and disappearing, the bumper's look matching Bumper[123]_0 at alpha 0.3, the title ball's look at alpha 1, playButtonText moving to height 9.1, and "sound: volume 0" after muting. They should also check that muting survives a restart through the file, and that both slider drags land on the expected theme labels.